The credits menu screen no longer builds against the current engine and framework code. It still uses the old state-step names for its FSM callbacks and an old name for centered text alignment. Several of its `using` directives point at namespaces that are gone or unused, or that no longer resolve cleanly. I want the screen to compile again and behave exactly as before: scroll through the credit lines with the same timers, fade transitions and hidden phase, and draw each name centered. Without this the menu project cannot build, and the credits cannot be shown at all.

The credits screen runs a small state machine. One state moves straight to showing credits. One advances `m_iCurrentCreditLine` and runs a 0.3-second transition with `m_bTransition` set. One holds a line for 3.0 seconds and then either moves to the next line or leaves. Two more states handle the closing transition and a hidden phase driven by `m_bHidden`. Each callback switches on `FSM.StateStep` using `Enter`, `Execute` and `Exit`. Rendering calls `DrawTextAligned` with `Renderer.Alignement.Center` and fetches each name from `LocManager.Singleton`.

The build fails because the shared FSM and renderer types now use different names. The state steps are now `SS_Constructor`, `SS_Tick` and `SS_Destructor`, and the alignment value is `Centered`. The sibling files being updated alongside this one already make the same moves: the main menu, the leaderboard menu and the kid actor. Keeping this screen in step with them matters more than any local preference. I map the steps by meaning. `Enter` becomes `SS_Constructor`, the one-time setup of timers and flags. `Execute` becomes `SS_Tick`, the per-frame countdown against `ElapsedGameTime`. `Exit` becomes `SS_Destructor`, where `m_bTransition` or `m_bHidden` is cleared. The bodies of the cases stay as they are, so timings and transitions should not move.

The `using` block needs cleaning too. `Paris.Engine.System.Loops`, `Paris.PlatformData`, `Paris.Game.Input`, `Paris.Game.Info` and `Paris.Engine.Animations` are either gone or not needed here, so I drop them rather than chase replacements. For most of the `Paris.*` imports I keep, I anchor them with `global::`. Other files in this round reorganise namespaces, so a bare `Paris.System...` could probably bind to something other than the root namespace. Rooting the names removes that doubt without renaming anything. I apply the same treatment to the fully qualified `LocManager` call inside the render loop. `Paris.Game.Data` stays as it is, since `CreditData` lives there and it sits inside this file's own namespace tree.

I considered adding aliases or a compatibility shim that maps the old enum names to the new ones. That would keep this file untouched, but it would leave two vocabularies in the codebase. The other menus are moving to the new names directly, so I do the same.

There are a few edge cases to watch. The first state's switch keeps its `default: break;`, while the show-credits switch has no default. That is fine, since every step is still covered. In the hidden-phase and transition states, the destructor step must still reset its flag. If a rename slipped, the screen could stay hidden or stuck mid-transition. I also need to check that no other code in the project still refers to the removed namespaces through this file's imports. Some type used here, such as `InputManager` or the controller classes, probably came in through one of the dropped directives and now lives elsewhere. The compiler will tell me, but that still needs a look.

A test should pin down the step semantics. On entry, the line-advance state increments `m_iCurrentCreditLine` once and sets the 0.3 timer. Ticks reduce the timer until it changes state. Exit clears `m_bTransition`. The hold state should loop until `m_iCurrentCreditLine` reaches `CreditData.CREDITS_NAMES.Length - 1`. Names should be drawn centered at positions offset by `CreditData.CREDITS_OFFSET`.